On this form, and on its sibling forms, the thin empty labels that draw the grid borders do not respond when the user clicks them. That covers the top and bottom border and the numbered border labels. A click that lands on a border line is lost, even though a click a pixel away is handled. This feels broken to users, because the borders sit between and around the fields they are aiming for. Clicks on any of these border labels should be handled like the rest of the form, and they should behave the same on every form that uses these borders.

Right now each border label is built the same way. It is a plain `Label` with empty text and a fixed name and location. The numbered ones also have `AutoSize` set to false. None of them has an event subscription, so a click on one of them does nothing. A `Label` does not take focus, and WinForms does not forward the click to whatever lies behind it. In this file that means `borderLabelTop`, `borderLabelBottom`, and `borderLabel33` through `borderLabel48`. Because these strips overlay the edges of the layout, probably right against the editable fields, a click on them is swallowed when it should have done something.

The cause is simply a missing wire-up rather than anything about the labels' layout. I want to keep each label's position and appearance exactly as it is and only make the click reach code. Hiding the labels, sending them to the back or disabling them would change how the borders draw or overlap. Those options also would not give me a place to decide what a border click means.

I'll subscribe every border label's `Click` to one shared handler, `borderLabel_Click`, and put each subscription right after the `new Label()` for that label. One handler is enough because the `sender` argument identifies which label was hit. A separate method per label would multiply near-identical code across many forms for no gain. Placing the subscription next to the construction keeps the wiring obvious and in step with the blocks that follow each comment header.

The same pattern has to go into the other forms that carry these borders. At least `TalreLioOG` and `iBrows_251_294` need it, plus one more form whose labels start at `borderLabel31`. Each form numbers its border labels differently; here they run from 33 to 48, and elsewhere from 31, from 33 or from 35. So I have to cover the exact set that exists in each form rather than assume one range. `borderLabel_Click` must exist in every form class that references it, or the build fails. I still need to check whether it already exists in the code-behind for this form and its siblings, or whether it has to be written alongside this wiring. Whatever it does should work with any of these labels as `sender`, including the top and bottom strips. Those sit at y -1 and 19, so they have a different geometry from the numbered ones.

One edge case is double subscription. If this construction code can run more than once for the same instance, the handler would fire twice per click. I'd expect it runs once during form setup, but that is worth confirming. I also need to make sure no border label is missed in a form. A missed label would leave a dead spot that is hard to notice by eye, because the labels have no text.

A test should construct the form, raise a click on each border label by name, and assert that the shared handler runs once for each label with that label as sender. It should also enumerate every control whose name starts with "borderLabel" and confirm that none is left without a `Click` subscription. The same test is worth running against each sibling form.